The JToken extension helpers in the BelraBex namespace all throw NotImplementedException today. These are GetValue, GetArray and the IsNullOrEmpty overloads for JToken, JArray and JObject. Any caller reading JSON through them fails at once. They need to behave as their names promise. A null, missing or empty token should yield a default value or an empty array instead of an exception, so that JSON handling elsewhere can rely on them.

Every one of these helpers throws NotImplementedException right now, so anything that reads a token through them breaks. The core piece is IsNullOrEmpty on JToken, and the other two JToken methods build on it. I treat a token as empty when it is any of these: a null reference, a JSON null, an undefined token, an empty string, or an array or object with no values. I test the string case by casting to string, and only after checking the type, so that numbers and booleans are never cast. With that in place, GetValue returns default(T) for an empty token and otherwise converts with ToObject<T>. GetArray returns a fresh JArray for an empty token and otherwise casts the token to JArray.

The JArray and JObject overloads are simpler: empty means null or a Count of zero. GetArray still throws on a non-empty token that is not an array. That seems right to me, since asking for an array from a scalar is a caller error. Tests should cover:
- a null reference, a JSON null and an empty string;
- an empty array and an empty object;
- a number, checking that GetValue<int> returns it and that zero is not reported as empty;
- GetArray on a populated array.